Several things in the ads and camera flow break after first use or only work on a desktop. After the first interstitial is shown and closed, moving to another page never shows a working ad again. A duplicate banner manager, for example one placed in a later scene, still makes its own banner before it is thrown away. A banner that fails to load leaves its old view behind when a new one is requested. Snapshots are written to a fixed Windows folder that does not exist on phones. Ads should keep working across pages, and snapshots should save on the device.

In the ad manager, the interstitial is shown and then `LoadAd` is called again on that same `InterstitialAd`. An interstitial can only be used once, so the next page change does nothing useful. The fix is to build a new `InterstitialAd` after each show and wire the close handler where the ad is created. I still need to check that every new instance gets `Interstitial_onAdClosed`, or the second close will be silent. In `GoogleMobileAdsManager`'s `Awake`, a copy that is not the singleton calls `Destroy(this.gameObject)` and then keeps running. `Destroy` is deferred, so a copy with `ShowBannerAdOnStart` set still requests a banner. Returning right after the destroy stops that. It is simpler than moving the banner request somewhere else.

`HandleAdFailedToLoad` calls `RequestBanner()` straight away and never destroys the view that failed, so native views pile up. It should call `bannerView.Destroy()` before requesting again. While in there, I see `HandleAdOpened` is wired to `OnAdLoaded` instead of `OnAdOpening`, so every load also counts as an open. That needs fixing too.

`MobileCam` saves to "C:/WebcamSnaps/". That path should be built from `Application.persistentDataPath`, as a computed property so it is read at runtime and not when the field is set up. `TakeSnapshot` should return early when `camAvailable` is false instead of reading a missing texture. It should also destroy the `Texture2D` it makes, or every tap leaks one. When an exception is caught in the host, the touch should be cleared so a failed frame does not leave it stuck.

The tests should pin these down. The interstitial test presses `pagetopage.MENU_MORE` and expects the full sequence: scene loaded, ad on screen, loaded and showed. A second close must then report both closed lines. The singleton test creates a copy, sets the private `ShowBannerAdOnStart` field through reflection, sends `Awake`, and expects no output. The failed-load test expects the old banner to be destroyed before the new one loads. The snapshot test clears the persistent data folder and reads 0.png and 1.png from there, checking the 1280 x 720 PNG header bytes.